Two local variables in the grid helper class have names that say nothing about what they hold. One is the picture editor built for image columns, and the other is the raw cell value read back from the grid view. Anyone reading or debugging these paths has to puzzle out what the names mean. The variables should be renamed so the code reads clearly. Nothing else should change: column editor setup, width capping, DBNull handling and cast fallback must all behave exactly as they do now.

In the column setup loop, when a column's FieldName is in mColumnsPicture, the code creates a RepositoryItemPictureEdit and stores it in a local called ddd. It sets Squeeze sizing and the null text "暂无图像", then assigns it as the column's ColumnEdit. If mDic4ColumnsPictureWidth has an entry for that field, it also sets BestFitWidth and caps column.MaxWidth. The name ddd is unclear and says nothing about the object, so I'll call it pictureEdit. In the generic cell-reading method, theObject holds whatever GetRowCellValue returns from either mView4BandedGrid or mView4Grid. It is compared against DBNull.Value, and otherwise unboxed to T inside a try that catches InvalidCastException. cellValue says exactly what that is.

This is a pure rename. I won't touch any logic, including the documented quirk that an int column read as long yields the default and not the value. Fixing that would change behaviour and belongs in a separate piece of work. I'm also not pulling the picture editor into a shared repository item. Its BestFitWidth is set per column from the dictionary, so one instance per column is still needed.

Both names are method-local, so no callers elsewhere are affected. I do need to replace every occurrence inside each scope, including the BestFitWidth assignment further down in the width branch and the final cast. A missed reference would simply fail to compile, so a clean build confirms the rename. Existing tests, if any, should pass unchanged. A focused check would read an image column's editor settings, then read a DBNull cell and a mismatched-type cell and confirm both give default(T), exactly as before.